Picking a run from the kennel layout while booking a boarding stay (journey J6) has no test covering it, and it may not work under Mono. The layout form's date picker uses a custom format but has no format string, so on Mono it shows no date and setting its text throws. Opening the layout in booking view can therefore fail before any run is picked. Under Mono, the booking-view layout should open normally. Clicking a free run and pressing Save should return that run, and a stay booked into it should then show in that run on the layout.

The boarding reservation opens frmKennelLayOut through the constructor that takes the from and to dates, a run ID, a booking flag and the pet's name. frmKennelLayOut_Load fills dgvLayout. dgvLayout_CellMouseClick picks up the current cell, and btnSave_Click publishes the choice through returnRunCode, RunCode and RunID. The dtShowing picker has Format set to Custom but no CustomFormat. Under Mono that leaves the control blank, and its Text setter throws. The form probably sets dtShowing's text during load, which would explain why the booking view falls over. I'll look at the load path to confirm.

The smallest fix is in the designer: give dtShowing a CustomFormat equal to the current culture's ShortDatePattern. That keeps the Custom format and matches what a short date shows on Windows. Switching the format to Short would also work, but it changes designer intent for no gain. Catching the exception in Load would hide the problem and leave the picker empty. The test is the part that shows the journey works end to end.

The test needs a run it fully controls. I'll delete any KennelRuns row at section 1, layout position 239. Then I'll insert a run there with a code unique to this run, built from Environment.TickCount, and with RunID 3 to match the constructor. Position 239 maps to column 7 of the top row of dgvLayout. The test sets CurrentCell to that cell and calls the click and Save handlers by reflection, because they are private event handlers. After Save, returnRunCode should be the run code followed by " 0", and RunCode should be the bare code. Pinning both guards the exact string the reservation screen splits.

To tie the chosen run to the layout, the test books the pet with clsReservation.New_Boarding. It passes layout.RunID and layout.RunCode at position 239, then asks clsKennelLayOut.NoOfPetInDiv for that position and run over the next thirteen days. Exactly one row should come back, and its PetId should be the new pet. The cleanup delete runs only if the assertions pass, but the next run clears position 239 at the start anyway, so a failed run leaves nothing that breaks later ones.